Many property-page edit dialogs call DeleteGridRefreshEvents twice in a row when a new node is assigned: once unconditionally and again inside the null check. This is redundant and confusing to read. Each setter should detach the handlers once, before the controls are filled.

In the security configuration setter, _config is taken from value as SecuritySystemConfigurationNode and DeleteGridRefreshEvents is called. Then, when _config is not null, it is called a second time before InitMe. The comment explaining why the handlers are detached sits on that second call. The first call already covers every path, so the inner call does nothing further, assuming detaching an already-detached handler is harmless, which it probably is for -= on events. I keep the outer call, because it also applies when the value is not a SecuritySystemConfigurationNode. I drop the inner call and move the comment up to sit beside the call that remains.

The same pattern repeats across many sibling dialogs: alarm, data access, recipe, project configuration and OPC UA. Each needs the same cleanup. Where a dialog has only the inner call, I still need to check that an earlier outer call exists before removing it. Nothing here changes behaviour. A test should check that loading a node does not write values back into it.